This file imports a long list of namespaces it never uses: GrafPro text, Win32 and misc helpers, several Bibliothek display-format and configuration namespaces, expert access, data-point parameters, GoObjects, hardware, language, the Manage and designer utilities, VDI and WM. The clutter hides what the file really depends on and ties it to modules it doesn't need. It should import only what its code uses, with no change in behaviour.

Today the file pulls in everything from IXRIRIO.E33_Utils.GrafPro.Text and .Win32 through IXRIRIO.GrafPro.Vdi and IXRIRIO.GrafPro.WM, alongside the namespaces it actually needs. My plan is to drop every directive the code doesn't use. I would keep E33_Utils, E33_Utils.GrafPro, Timer, Trace, BACnet, Bibliothek, DataBase, DbUtils, ObsaNor and Northwoods.Go, which are the ones the types in the file still resolve through. Suppressing the unused-using warnings, or collecting everything into a shared import, would leave the hidden dependencies in place. So I would rather trim the list per file, so each one states what it really uses. Several other files in the project are getting the same cleanup.

The risk is a name that binds only through one of the dropped namespaces, typically an extension method or a type used in just one spot. Removing imports can't create new ambiguities, but it can leave a method call without a target, and that fails only at compile time. So the check is a full build with no errors. Elsewhere, directives that name a class rather than a namespace, such as DpInfo and GProTraceMsg, probably need to become using static so their members still resolve. Beyond a clean build, there is no runtime behaviour to test here, so a quick run of the editor paths that use this file is enough.